The guild quest tests do not cover two things players can hit at the task NPC. The first is trying to hand in an item you hold none of: confirming should be refused with a "Choose how many to hand in." tip, and nothing should be sent to the server. The second is the NPC's detail button, which should open the rules window showing the FAMILY_NPC_TASK_DETAIL text. Tests should pin both behaviours down so a regression in the hand-in guard or the rules wiring is caught.

The existing GuildQuestTests drive the guild task screens through GameHost taps against a scripted GameServer. They use helpers such as OpenGuildTasks and Task and the Npc, HandIn and Log path prefixes. None of them exercise the submit path when the player holds none of the requested item, and none open the NPC rules panel. I add one fact for both. It opens tasks 101 and 102 and scripts the CS_CMD_FAMILY_TASK_ITEM_INFO_REQ reply with a single item, 2001, that allows 1 to 100 per exchange. I build that reply with GuildShopTests.Reply instead of writing a new helper.

The edge case is the + button when the player holds zero. It should clamp the amount to what is held, so the amount stays at 0 even though the server's lower limit is 1. Confirming at that point has to be stopped on the client. The test asserts that the tip label shows "Choose how many to hand in." and that RequestsOf("CS_CMD_FAMILY_TASK_OBJ_EXCHANGE_REQ") is empty. Checking for no request, and not only for the tip, is what shows the guard actually blocks the exchange. Before confirming, I run the engine for 3 seconds and settle the host, probably so any transition or earlier tip has finished and the label reflects the confirm.

Next the test closes the hand-in panel and taps btnDetail on the NPC. It asserts that UICommonRuleControl's contentLabel shows the localized FAMILY_NPC_TASK_DETAIL string. The expected text comes from Localization.instance.Get rather than a literal, so it does not break when the text is edited. The test also needs a UnityEngine import, which probably supplies the Engine type it calls.